The event interface and delegate types for the remote printer proxy use meaningless parameter names like `a` and `b`. Anyone writing a handler for connect failure, transport error or connect progress can't tell what the integers and string mean without digging elsewhere. The parameters should carry descriptive names so the events document themselves in IntelliSense and in handler signatures.

Today `_ProxyRemotePrinterEvents` declares `onConnectFailed(Int32 a)`, `onTransportError(Int32 a, String b)` and `onConnectProgress(Int32 a)`. The matching `..._EventHandler` delegates repeat those placeholder names. A handler author only sees `a` and `b`. The values are an HRESULT on failure, an error ID plus message on transport errors, and a progress amount during connect. So I'll rename them `hr`, `nID`/`strMessage` and `nProgress` in both the interface methods and the delegates. Renaming changes neither the COM layout nor the delegate signatures, so existing subscribers keep compiling. Only callers using named arguments against `a`/`b` would notice, which seems unlikely for event delegates but is worth a quick search. The `MarshalAs(UnmanagedType.BStr)` attribute on the string stays as it is.

The sink helper implements the interface and forwards to these delegates, so its methods get the same names to stay consistent. While I'm in the event provider, I'll also drop the temporary `tmp` and `cookie` locals. `FindConnectionPoint` can write straight into `m_ConnectionPoint`, and `Advise` straight into `sinkHelper.m_dwCookie`. That is probably fine as long as `m_dwCookie` is a field of matching type; I still need to confirm that. The comment about storing the cookie before listing the helper still holds. A test should check that subscribing to each event and raising it delivers the same argument values as before.